The team sum page in the member shop fails when it loads an order whose Cycle column is empty (NULL) in HLShop_Order. Such orders should still load normally, with the existing default cycle value kept instead of an error.

Right now, once the query on HLShop_Order by OrderFormID returns a row, the code sets TemporaryCycle with int.Parse(dtOrder.Rows[0]["Cycle"].ToString()) without checking the value. When Cycle is NULL the cell holds DBNull.Value, so ToString() gives an empty string and int.Parse throws a FormatException. Any order saved without a cycle therefore breaks the page before the Remembereffect handling and the rest of the method run.

I'll make the assignment conditional on the cell not being DBNull.Value. When it is NULL, TemporaryCycle keeps whatever it already holds, probably its declared default, which I still need to check is acceptable downstream. The Remembereffect check just below compares against null and an empty string instead. For Cycle I'll test DBNull directly, since a DataTable cell is never C# null. A non-numeric string in Cycle would still throw, but the column is probably numeric, so I'll leave int.Parse in place. A test should load an order with a NULL Cycle and confirm the page renders with the default cycle. It should also confirm that an order with a set Cycle still uses that value.